The clan chat channel in the main menu's mail/chat tab treats a player who is in a clan as clanless. It shows "Chưa tham gia biệt đội", or refuses to send with "Bạn cần tham gia biệt đội để chat kênh này." The tab should show the clan's name and let clan members send messages to their clan.

Right now MainMenuUi checks clan membership through GameBootstrap2.Navigator and its Clan. It does this in two places: the send guard and the header text for channel 3. The other chat UIs (ChatPanel.HasClan and BattleChatPanel.HasClan) make the same Navigator check. I'm moving all of them to Player.Current and its Clan. Player.Current is probably the object that actually holds the logged-in player's clan after joining or creating one, while the Navigator's Clan apparently isn't set there. So the header falls through to "Chưa tham gia biệt đội" and sending is blocked.

I'll keep the null checks on both Player.Current and its Clan, so a player with no clan still gets the existing message. I'm also dropping the local navigator variable. I'll add a flow to JobsSocialTests after a clan is created. It closes ChatPanel if it's open, opens the mail tab and switches to the clan channel. It should confirm that "Biệt đội: Đội Mới" appears, then type "alo đội", send it, and check that a -106 packet goes out carrying a leading sbyte 0 and that text.